Some local variable names in the QuickDraw drawing code are vague or misleading. In the buffer setup, `stride2` sits next to the clearer `stride` and `colorStride` and does not say which buffer it belongs to. Rename such variables so readers can tell what each value is for, with no change in behaviour.

In the constructor, three strides are computed with Marshal.SizeOf: `stride` for TVertex, `colorStride` for Color32, and `stride2` for BatchedPoint. `stride2` then sizes `extraComputeBuffer` at 1024 elements. The name only says it is the second stride. It hides that it is the stride of the extra BatchedPoint buffer, and it breaks the pattern set by `colorStride`. I will call it `extraStride` to match `extraBuffer` and `extraComputeBuffer`. I will leave `stride` itself alone, because renaming it would spread the change for little gain.

This is a pure rename. The values passed to CreateComputeBuffer stay the same: 1024 times the BatchedPoint size for the count, and the BatchedPoint size for the stride. No behaviour changes, so no new test is needed. A check that the buffers are still created at the same sizes is enough. The same cleanup goes through the other drawing code: `sprawlCorner` becomes `columnCorner`, `axisAligned` becomes `axis`, `offset` becomes `rotation`, and an empty loop over icon sizes is dropped.